Recurrence rules with an UNTIL date do not survive a round trip through encoding when the current culture uses a non-Gregorian calendar, such as Thai (th-TH). The UNTIL date should always be written in the Gregorian calendar. Then rules saved under any culture decode back to the same date.

The date formatting helpers in DorsaNia.Components call DateTime.ToString with a "yyyyMMddTHHmmss" pattern, and the UTC variant does the same with a trailing Z, but neither passes a format provider. The current thread culture decides the calendar. Under th-TH the Buddhist calendar shifts the year by several centuries. A rule encoded there carries a wrong UNTIL year, and parsing it back yields a different date. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which pins the Gregorian calendar. I prefer this to switching the thread culture inside the encoder or rebuilding the string from date.Year and friends, because it is the standard one-argument way to get culture-free output. The parse side probably needs the same treatment, and I still need to check that.

The test should pin the round trip in the existing UNTIL test. I switch CurrentCulture to th-TH, assert that Rule(r.Encode()).Until equals r.Until, and restore the culture in a finally block so other tests are not affected.